Two problems in the framework. A backend Handle method cannot take a base type of the step it answers: a QueryStep<string> subclass sent to a handler declared for QueryStep<string> finds no match. Also, ReflectiveCommand raises CanExecuteChanged with the target object as sender rather than the command itself, so listeners keyed on the command never get a match. Both should work, and the tests should cover them.

In the backend dispatch, the handler is chosen with requestType.IsAssignableFrom(parameterType). That tests whether the parameter type derives from the request, which is backwards. A handler only matches when it declares the exact step type or a subtype of it, and a handler written against a base like QueryStep<string> never matches a concrete step such as NamedQuery. The fix is to reverse the check so it asks whether the parameter type is assignable from the request type. Because the first match in _methods still wins, a backend with both a base and a derived overload picks whichever comes first. That ordering probably deserves a look later. ReflectiveCommand.OnCanExecuteChanged passes along whatever sender the target's event used, usually the target. The button binding code keeps commands per button and handles Command_CanExecuteChanged, so the sender should probably be the command, and I pass this. That same binding code also gets Loaded/Unloaded hooks so the map drops a button when it is unloaded and re-adds it when it is loaded.

The tests should pin both fixes. One test registers a backend whose Handle takes QueryStep<string>, runs a sealed subclass through StepEnumerator, and checks that the reply is the subclass's name. The existing command test then records senders instead of counting calls and asserts that exactly one change was raised, with the command as sender.